In the position compare sample, clicking Set CMP with a non-numeric position or count field (such as the compare point, start point, interval or number of points) leaves the button disabled until Stop is pressed. Instead, Set CMP should tell the user that position and count values must be numbers, and the button should stay usable so the user can correct the input and try again.

Today btnSetCmp_Click disables btnSetCmp first, then converts the text fields with Conversions.ToDouble. In the ONE_POINT_TRIGGER branch that is txtCmpPoint. In the REGULAR_INTERVAL_POINT branch it is txtStartPoint and txtPointInt, and txtNumPoint goes through Conversion.Int. If any of these holds text that is not a number, the conversion throws. The button then stays disabled, because only btnStop_Click and the empty-list branch re-enable it. The existing comment admits this.

I want to validate with Information.IsNumeric before converting, ahead of any config call. On failure I show a MsgBox with "Error: Position and count values must be numbers!", re-enable btnSetCmp and return. This mirrors the empty-list branch and leaves the config-then-data order of each branch untouched. I'd rather do that than wrap the conversions in a try/catch, because an early check also stops a half-applied config from reaching the device. In the interval branch I check all three fields together so no call happens unless every one is valid. The comment on the Enabled line has to change to list the new re-enable path. The companion C# file gets the equivalent fix with TryParse.

One edge case still needs a look. IsNumeric accepts a fractional count, so txtNumPoint = "50.9" passes and Conversion.Int turns it into 50 as before. Tests should pin down that each bad field shows the message and leaves the button enabled, and that valid input still leaves it disabled.